When an event handler removes or adds listeners and something then checks that event's listeners (for example via GameEventCenter.CheckHaveListen) while the event is still being sent, the rest of that send can skip handlers, call the wrong ones or go out of range. Every listener registered when a send starts should run once for that send. Changes should apply only from the next send, for events of every arity.

Each event wrapper's invoke method loops over the delegateArr field, reading both its Length and its elements from the field on every pass. The comment in the two-parameter version already promises a cached snapshot, with changes taking effect only after CheckUpdate rebuilds the array. That holds only if nothing rebuilds delegateArr during the loop. A handler that calls RemoveListener and then something that probably runs CheckUpdate, such as CheckHaveListen, swaps in a new array partway through. The loop then continues over the new array at the old index, so it can skip a handler, repeat one, or index past the end.

I'll keep the array-rebuild design and read delegateArr into a local once before looping, then use only that local. This keeps the current allocation behaviour and avoids copying the array on every send. The same fix goes in every arity: no-arg, one, two, three and four parameters. The tests should have a handler remove a later listener and query listeners mid-send. The removed listener should still run during that send and not on the next one, so two sends give "aba". The earlier case also adds a listener and queries mid-send.